Across the WPF code, colours, visibility values, threading types and frame-generator types are written with full namespace paths, e.g. System.Windows.Media.Colors.Gainsboro. This makes the code noisy and harder to read. The names should be short and the behaviour unchanged.

In this file, the setter for the status flag picks a foreground colour for the label and a fill colour for the rectangle. There is one pair for disabled, one for enabled, and a fallback pair for any other value. Every colour is spelled as System.Windows.Media.Colors.Something. Nothing is wrong at run time. The cost is readability, and the same pattern turns up in other files: System.Windows.Visibility, System.Threading.Thread and Mutex, FrameGenerator.BasicFrame, and Settings.TargetConfig. I plan to switch all of these to short names and leave the logic alone. Each branch keeps the same colour it has today, and a new brush is still created on every set.

The one real risk is name resolution. A short Colors could bind to a different type or fail to resolve at all. I still need to check that the file imports System.Windows.Media, or add that import, and that no other Colors is in scope. The same check applies to Visibility, Thread, Mutex, BasicFrame and TargetConfig in the other files. A successful build plus a quick look at the three status states is enough to confirm nothing changed.